In the AdventureGame script, the local variable that holds how many next states the current state has is called `nextStatesQua`. That name is unclear to anyone reading the button setup code. It should get a plain name that says it is a count, so the UI logic is easier to follow and maintain. Game behaviour must not change.

The method that refreshes the UI reads `state.GetNextStates().Length` into `nextStatesQua`. It uses that value three times to toggle `firstButton`, `secondButton` and `thirdButton` active with `>= 1`, `>= 2` and `>= 3`. It uses it three more times to guard setting each button's text from `state.GetAnswerTexts()` at indices 0, 1 and 2. The "Qua" suffix is unclear, probably a shortened "quantity", and it does not read naturally. `nextStatesCount` matches the usual C# convention for an array length and fits the existing comment about buttons beyond the number of next states.

This is a pure rename inside one method, so every use of the variable has to change and nothing else does. The comparisons and indices stay exactly as they are. Because the variable is local, no other file refers to it. There is no behaviour to test beyond a quick check that the scene still shows the right number of buttons with the right labels.